The My Items page still reports its page view under the old "Me" tab section. The app's tabs have been consolidated, and My Items now lives under My Store. Its analytics should attribute views to that tab so reporting matches what users see.

Right now the constructor calls AnalyticsService.PageView("My Items", GlobalTabSection.Me.ToString()). The tab sections are being consolidated across the app. Elsewhere, Me, ManageAccount, OrderHistory_4, Receipts and Orders all become MyStore, and names like Cart, Order, Store and Catalog become Bag, Shop and Browse. So Me is probably going away, and this page belongs to My Store. I'll use GlobalTabSection.MyStore, which matches the "My Orders" page. Because ToString yields the member name, the section string sent to analytics changes from "Me" to "MyStore". Dashboards keyed on the old value will need a look.

The import also needs attention. FormsHelperMethods is being brought in with using static in every file that touches it, not as a namespace, so this file needs that form too. A test should check that constructing the page sends a page view named "My Items" with the section "MyStore". The impression behaviour noted in the comment is unaffected.